In the Tuesday level-completion code, the boolean that controls whether every level is done is called `alledFinish`. The name says roughly the opposite of what the flag holds, so the completion logic is easy to misread. It should be renamed so the check reads correctly, and behaviour must stay exactly the same.

After storing `pValue` into `tuesdayLevelFinished[pIndex]`, the method walks indices 0 through 8. It sets `alledFinish = !tuesdayLevelFinished[i]` and stops as soon as that becomes true. So the flag is true when some level is not finished. The counter `numberOfTuesdayLevelCompleted` is bumped and saved to PlayerPrefs only when the flag stays false. The name `alledFinish` suggests "all finished", which inverts the meaning. A reader could easily "fix" the `if(!alledFinish)` and break it.

I'm renaming the flag to `anyUnfinished` instead of inverting it and flipping the loop condition. Inverting would touch the logic for no gain. The bound of 9 and the early exit stay as they are. Nearby files get similar renames (`number` to `seconds`, `tmp` to `textXml`, `local` to `locale`) with no logic change. A test should confirm the counter increments only when all nine entries are true.